When a capacitación (and likewise a VEO, ROC or safe registro) that has already been uploaded is edited and saved again, the changes never reach the server. Edited records should be sent again, and evidence photos already sent should not be uploaded a second time.

The online upload routines, such as onLineProCapacitacion, select only records whose code is shorter than 12 characters. That length check probably marks a local code that the server has not assigned yet. A record that already has a server code is never picked up again, so an edit made afterwards stays on the device. I will widen the filter to also include records with sincronizado false. Keying on the flag follows real edits instead of inferring state from the code's length. The catch is evidencias: a re-upload would repeat photos the server already has. So when a local evidencia is already sincronizado, I only insert it locally and skip the post.

In this capacitación test, instead of just leaving the edit screen, I change the comment and tap btGrabar and then SI. The server copy should then have com_capacitacion "Reprogramada" and still exactly one evidencia, commented "Pizarra". A second photo would show the duplicate problem. The ROC, VEO and safe registro tests get matching checks.